After a mission is cleared, every mission it unlocks shows an "Unlock!" toast. The toasts come back on every later clear of the same mission while its own group stays locked. Each unlock toast should appear only once, on the first clear that unlocks it.

After a clear, the code takes the result of `mm.GetUnlockMissionList(mm.data)` and loops over it. For each entry it adds an "Unlock!" toast and sets `unlockUpdate`, but only when `mm.IsUnlockGroupe` reports the group as still locked. The group it asks about is `mm.data._GroupeID`, the group of the mission just cleared. The unlock state recorded afterward is probably keyed on `_UnlockGroupe`, the group the clear opens. So the check and the saved state refer to different groups. If the cleared mission's own group is never marked unlocked, the condition stays true on every clear, and the toasts and `unlockUpdate` fire again each time.

I could add separate bookkeeping for which toasts have already been shown. The simpler fix is to check `mm.data._UnlockGroupe`, the same group number that is saved, so the existing unlock state decides it. The code that does the saving still needs a look to confirm it really uses `_UnlockGroupe`. A test should clear the same mission twice. The first clear should add a toast for each unlocked entry and set `unlockUpdate`. The second clear should add no toast and leave `unlockUpdate` false.